When the monitor mode list is built from the registry, a resolution that yields no timing ranges only gets a width-and-height entry if no earlier resolution produced anything. Every resolution without ranges should get its own width-and-height entry, so that no supported resolution is silently dropped from the list.

The loop walks each resolution subkey under regKeyModes, parses XRes and YRes from the name, and opens the subkey to add MonitorRange entries to list. Afterwards it falls back to a width-and-height-only MonitorRange when list.Count == 0. The existing comment says this checks the whole accumulated list, not this resolution. So once any earlier resolution contributes a range, later resolutions with no ranges, or whose subkey fails to open and regKeyRes is null, are dropped entirely.

The fix is to record list.Count in a local before opening regKeyRes and to test equality with it afterwards. This makes the fallback depend only on what this resolution added. I prefer it to a per-resolution flag set inside the inner parsing branches, because the count snapshot covers every path, including the null subkey case, without touching that code. I'll rewrite the comment to match.

A test should feed several resolutions where the first has ranges and a later one has none or has a missing subkey, and check that the later one still gets an entry with iWidth equal to XRes. It should also check that a resolution which does have ranges gets no extra fallback entry.